Deleting several delivery instructions at once is not all-or-nothing. If the batch fails partway, for example because one entry is null, the instructions handled before the failure stay deleted. A failed batch delete should leave every instruction in place, so the data never ends up half-changed.

The batch delete in the Delivery code loops over the instructions inside a try block and reuses one command for each item. Nothing wraps the loop in a transaction, so each delete probably commits on its own. When a later item throws, such as a null in the array, the earlier deletes have already taken effect. The fix I want is to begin a transaction on the connection before the loop, using RepeatableRead so the rows being deleted stay stable while the batch runs. I still need to confirm that the existing try/catch rolls back on failure and commits on success. If it does not, that has to be added next to the BeginTransaction call, or the transaction would leave the deletes uncommitted or abandoned.

For the test, I register one instruction and list it for today through the next two days for the driver. I then pass it together with a null to Instructions.Delete. The test asserts that the call throws and that listing again still returns exactly one instruction. That checks the valid first item is not deleted when the second one fails.